Converting a native inventory tree to XML does not yet give the full picture. The output should have one element per item, named after the item. Each parameter should appear as an element carrying its index, modifiability, unit, type and type name as attributes, and its value, description and relevance as child elements. Child items should be nested the same way.

Names and texts come from the native side as UTF-8 and must not carry control characters into the XML. If a native read fails, the conversion should report a failure, not quietly return partial output.

The class already has the pieces for writing: an XmlWriter in `this.writer`, `WriteXmlAttribute` and `WriteXmlValue` helpers that clean both name and value, and `RemoveInvalidChars`. What it lacks is a walk over a `DsCInventoryItem`. I plan one recursive routine. It reads the item with `DsInv_getItem` and opens an element under the cleaned item name. It then fetches each parameter by position with `DsInv_getParameter` and writes the eight fields, turning the native `isModifiable` int into a bool so the attribute reads "True" or "False". Finally it recurses into each child from `DsInv_getChild` and closes the element. All native texts are UTF-8 C strings, so one small `ToText` wrapper around `CvtlTypeConverter.ToManagedString` with `SE_UTF8` keeps that choice in one place.

For errors I could thread a status back up through every level of recursion. But every native call can fail at any depth, and an exception unwinds the whole walk in one step. So a nonzero return code raises an `InvalidOperationException` that includes the code. Items with no parameters or no children simply skip those loops.

If a read fails, the writer is left with open elements. The caller, probably `ConvertInventory`, must catch the exception, discard the stream and return an unsuccessful result. I still need to check that it does. A test should build a small tree: a root item with a parameter whose value contains a control character, and a child item with a fully populated parameter. It should check the element names, the attribute and child-element values, that the control character is stripped, and that converting an item already deleted with `DeleteDsInvTree` does not succeed.